When adding a trade passenger to a route that is already at its passenger slot limit, the add fails but the passenger is still left flagged as a trade passenger. The failed attempt should leave the passenger's state untouched, so it does not appear assigned elsewhere.

Right now the add method sets passenger.IsTradePassenger to true right after the duplicate check and before branching. In the branch with no passengerToReplace, it then checks whether Passengers.Count is at or above NumberOfPassengerSlots and throws an ArgumentException. That exception fires after the flag has already been flipped. The caller gets an error, but the passenger is left marked as a trade passenger without being in _passengers. Later calls will then reject it as "already trade passenger" even though it belongs to no route.

The fix is to set the flag only once every check has passed. I could wrap the throw in a try/catch and reset the flag, but moving the assignment is simpler. I'll set it right before _passengers.Add in the append branch, and at the start of the replace branch, where nothing throws before the swap. The replace path keeps clearing passengerToReplace.IsTradePassenger as before. A test should fill every slot, try one more add, and check that it throws while the extra passenger's IsTradePassenger stays false. A second test should confirm that replacing a passenger still flips both flags correctly.